The comment above the fee slider setup in the budget fees panel describes fuel prices misleadingly: it says their maxima in the economy data are in cents. Readers should instead learn that fees are shown in dollars and fuel prices are shown to the cent.

Right now the loop sets every ValueSliderContainerUI under FeesPanelUI to a MoneySlider with an Integer value type. It then builds an EconomyData to read the slider maxima from. The comment in front of that says the maxima for fuel prices are in cents. That muddles two separate ideas, the unit of the stored maximum and how precisely the value is displayed. Someone reading it could start converting fuel maxima by a factor of 100, which the code right here never does. I want the comment to say what a player actually sees: dollars for every fee, with fuel prices shown to the cent.

This is a comment-only edit, and the slider types and range handling stay exactly as they are. I keep the rest of the sentence about ranges running from 0 to the economy-data maximum, and bathroom entry up to $10. I should still check the code below that handles fuel sliders, to confirm cent precision is really what gets displayed. No test is needed for this.